The UI tests each write their own synthetic photos and wait for background work in their own way. The album tests draw flat single-colour 32×32 images through OpenCV, keep a private Until helper that polls 100 times at 50 ms, and hand-roll a separate 60-iteration loop for the debounced album rename. Each test uses different limits and different image content. I want one shared way to create test images and one shared wait-then-assert helper, so that the album tests match the face and shell tests and time out the same way.

Today the album test file builds its photos inline: when `files` is true it makes a `Mat` of 32×32 filled with `new Scalar(40 * i, 90, 160)` and writes it with `Cv2.ImWrite`. That is the only reason the file imports OpenCvSharp. It also has its own static `Until(Func<bool>)`, which polls up to 100 times with a 50 ms delay. Separately, the rename test waits on the cache with a hand-written loop of up to 60 tries before a final `Assert.Contains`. The face and shell tests have the same duplication with their own numbers, so the suites drift apart.

The shared AppHost is getting a `WriteImage(dir, name, seed, size, blur)` that draws seeded rectangles, plus two `Until` overloads. One takes a bool predicate and one takes an async predicate, both polling up to 500 times at 10 ms and then asserting. In this file I call `AppHost.WriteImage(dir, $"{prefix}{i}.jpg", i, 32)`. That keeps the 32-pixel size and the same path, and passing `i` as the seed still gives each photo different pixels. The path is still built locally for the `PhotoScore`, so I ignore the return value. I drop the private `Until` and the OpenCvSharp using, and the `RemoveAlbum` wait becomes `AppHost.Until`. The async overload replaces the rename loop outright: its final assert checks the same condition, "Summer in Paris" among the loaded albums, so the separate `Assert.Contains` is no longer needed.

The edge case is the wait budget. The removal wait goes from about 5 s to about 5 s, and the rename wait goes from about 3 s to about 5 s, so neither gets shorter. Images are now multi-coloured rather than flat, which probably doesn't matter for album grouping, but any test that depends on how images look or compare should still get a look. The tests should keep pinning down two things: that two event albums load, and that the renamed album reaches the cache.